When a lesson cannot be put in a cell on the board, the reason we give is not always right. Clashes over the lesson's classroom, either because another lesson already holds the room or because the room is locked or closed at that hour, should be named as such ("derslik dolu", "derslik kilitli"). When a lesson is moved within a day, the hour it is leaving must not count as the reason the new hour is refused. The per-lesson placement report should also list same-day and classroom causes. Without these, users cannot tell what is actually blocking a placement.

The board already explains refusals for teacher and class cells, for example "öğretmenin kapalı saati" when a teacher's hour is closed, and locking a cell makes it read as fixed in the availability map. What I need to pin down is the classroom side. A lesson tied to a room such as the lab can be refused because the room is taken or closed at that hour, and the message has to say so rather than falling back to some generic or teacher-related wording. The same goes for the analysis report from YerlesmeAnalizi.DersRaporu. A lesson that places some hours but is blocked elsewhere should list its same-day and room reasons next to the others. I expect the tags "aynı-gün", "dl-kilit" and "dl-dolu".

The second problem is ordering and self-reference when a lesson is moved. When Tasi checks the target hour, the lesson's own current hour on that day is probably still counted. That can make the check blame the lesson itself, and the real blocker, another lesson already holding the class at the target hour, gets hidden. The check has to leave the moving lesson's own placement out, so that the message reports what truly occupies the target. I would rather fix that inside the reason lookup than special-case Tasi, because Yerlestir and the report should agree on one ordering of causes.

In the test I set up a small school and add a two-hour Kimya lesson split "1+1" for 9-B, using the literature teacher and the lab. An existing lesson goes onto day 2 hour 1, and I close the lab at day 3 hour 1. Placing Kimya at those two cells must return "derslik dolu" and "derslik kilitli". On day 4 I put one lesson at hour 3 and a math lesson at hour 5, then move the math lesson from 5 to 3. The message must be "sınıf başka derste". Then Kimya goes onto day 5 hour 1 successfully, and its report must contain the three tags.

I also want the snapshot board read through AnlikPano.Oku to match the live lock state. A locked cell should come back neither movable nor closed, and the free cell beside it should come back movable and not closed. This keeps the snapshot view from drifting away from what PanoIslemleri enforces. The other calls I use, Temizle and KapaliyiDegistir refusing on a locked cell, still need to hold, and KucukOkul.TutarliMi should still pass at the end.